The upload progress control casts its resource images before assigning them to the error picture box, the success picture box and the cancel/retry button. The casts go to Bitmap in some places and to Image in others. They are noise that code analysis flags. The mix also makes a reader wonder whether the resource properties return some other type that needs converting. I want the redundant casts gone so the assignments read plainly. The images shown at each stage must stay as they are: stop, disabled stop, refresh, error and compliant. This is a tidy-up with no change in behaviour.

In the constructor, and again in several state handlers, the control assigns images from Resources.ImageResources to mErrorPicBox.Image, mSuccessfulPictureBox.Image and mCancelRetryButton.Image. Each assignment carries an explicit cast. Most are (Bitmap), but the compliant_12x assignment and the one in the method that sets the file name use (Image). Strongly typed resource properties for image files are probably generated as Bitmap, and Bitmap derives from Image. That would make every one of these casts a no-op: either an identity cast or an upcast the compiler performs implicitly. The inconsistency suggests the casts were copied around, not needed.

I will drop the casts and leave the assignments otherwise untouched. I considered normalising everything to one cast type instead, but that keeps the clutter for no benefit. The one edge case is a resource that is not typed as Bitmap or Image, for example one exposed as object. Then removing the cast would not compile. That gives immediate feedback, so it is an acceptable check and not a runtime risk. I still need to confirm the generated type of events_error, stop, stop_disabled, refresh and compliant_12x. The retry path sets refresh, the import path sets stop_disabled, and both keep their existing Enabled and Visible handling.

The same cleanup pass can cover similar redundant casts elsewhere, such as a nullable DateTime cast on LastUpdateTime and an intermediate local that is returned immediately. Those are separate from this control. No new test is strictly required, but a UI or unit check could pin down the button image at each uploader state: stop when uploading, stop_disabled during import, and refresh after a failure. That would prove the behaviour is unchanged. A clean build with the analyzer warnings gone is the main verification.